The EV-DO packet error rate composer for the Cellpilot iPhone 7D producer still refers to the air link summary messages by outdated identity names, `DEVICE_Qualcomm_1xEvDo_AirLinkSummary` and `DEVICE_Qualcomm_1xEvDo_MulticarrierAirLinkSummary`. Other Qualcomm EV-DO composers have moved to the current message identity names, so this one no longer lines up with the identity repository. It may also fail to build or fail to subscribe to the right messages. The composer should declare its dependencies on, and react to, the single-carrier and multicarrier air link summaries under the identity names used everywhere else. Its behaviour should otherwise stay the same.

Right now `EvdoPerInstComposer` declares two message dependencies with `DEVICE_Qualcomm_1xEvDo_AirLinkSummary` and `DEVICE_Qualcomm_1xEvDo_MulticarrierAirLinkSummary`. The same names appear in the `IsMessage` filters inside `OnActivate`, in the choice that also receives `EvdoBadPacketCount` and falls back to `BaseComposerTask`. Sibling composers are being moved to `MessageIdentity.Qualcomm1xEvdoAirLinkSummary` for the single-carrier summary and `MessageIdentity.CDMA_1X_EVDO_MULTICARRIER_AIR_LINK_SUMMARY` for the multicarrier one. This includes the band class, DRC index and DRC rate requested composers. So the old names are probably gone or deprecated in the identity repository, and this composer has to follow.

The fix is to swap both names in both places: the `ComposerDependency` attributes and the receive predicates. If they disagree, the composer would declare one dependency and filter on another, and messages would be silently dropped. I keep the Cellpilot producer identity, the `EvdoBadPacketCount` dependency and the handler wiring as they are. I add a `using NORRIRA.InformationElement;` at file scope. Other composers in this set fully qualify `NORRIRA.Domain.Refinement.InformationElement`, so I should check that this new using doesn't create an ambiguity on `InformationElement` here. I'm not casting raw numeric ids the way `EvdoPaStateComposer` does; the named members are clearer.

A test should check that the composer lists exactly the new single-carrier and multicarrier identities plus `EvdoBadPacketCount` as dependencies. It should also check that feeding a multicarrier summary tagged `CDMA_1X_EVDO_MULTICARRIER_AIR_LINK_SUMMARY` reaches `OnQualcommEvdoMulticarrierAirLinkSummaryMessage`, and that a single-carrier summary tagged `Qualcomm1xEvdoAirLinkSummary` reaches `OnQualcommEvdoAirLinkSummaryMessage`. Finally, it should check that output matches what the composer produced before the rename, for the same inputs.